The lock-on marker script uses vague names: a bool field called `input` and an event handler parameter called `obj`. They don't say what they hold. I want them renamed so readers can tell the field is the held lock-input state, without changing behaviour.

The class keeps the last lock input in a private bool named `input`. `LockInputEvent(bool obj)` writes it, then uses the parameter to decide what to show. With no `target`, it only hides `lockGroup`. With a target and a true value, it hides `previewGroup` and calls `ActivateLock(true)`. Later, when a new enemy is previewed, it reads the stored flag to lock at once. The name `input` doesn't say it is the held state of the lock button. `obj` is just the default name a delegate generator produces. I'm renaming the field to `activeLockInput` and the parameter to `active`.

This is a pure rename, so no logic changes. The field is private and not serialized, so no scene or prefab data depends on its name, which makes renaming safe. Every reference to it needs updating: the assignment and the check in the preview path. Other files are getting similar naming cleanups. A test isn't really needed beyond checking that it compiles and that lock and preview behaviour match what it did before.